The private field that holds the "set employee inactive" endpoint path is misspelled as _setEmployeeInctivePath. The misspelling makes the code harder to search and read, and it doesn't match its companion property SetEmployeeInactivePath. Please correct the spelling everywhere the field is used. Behaviour must not change, including the config key it is loaded from, which must keep its current spelling.

The class keeps a set of private path fields. Initialize fills them from _configFetcher, and expression-bodied properties that prepend BaseUrl expose them. One field, _setEmployeeInctivePath, is missing an "a". It is written in Initialize from the "SetEmployeeInActive" key and read by SetEmployeeInactivePath. I want a straight rename to _setEmployeeInactivePath at the declaration, the property, and the assignment. The field is private, so callers outside the class probably don't depend on the name, though I'll still search the project for any other reference, such as reflection or a partial class.

The config key string has odd casing, but I leave it exactly as it is. The existing comment says it must match the stored key exactly, and changing it would break the lookup. A purely private rename can't change runtime behaviour, so no new test is strictly needed. If the class already has a test that inactivation requests go to BaseUrl plus the "SetEmployeeInActive" value, it should pass unchanged. That test confirms the property still reads the field that Initialize writes.